Loading groups can fail partway, for example when the service call throws. When that happens the busy indicator stays on forever and the user is told nothing. A failed load should clear the busy state, leave the group list empty instead of stale, and show the error.

Right now the load method sets IsBusy to true, resolves the APIKey and the Config ServiceUrl from Common.ServiceContainer, fetches and builds a list, assigns Groups from list.OrderBy(p => p.Name), and only then sets IsBusy back to false. Any exception along the way, whether from resolving services, the remote call or building the list, skips that final reset. The view then stays busy and Groups keeps whatever it held before. Nothing surfaces the failure to the user.

I'll wrap the existing body in a try block and move the IsBusy = false reset into a finally, so it runs on every path. In the catch I'll set Groups to Enumerable.Empty<Group>() so the bound list doesn't show stale or half-loaded data, and show ex.Message with MessageBox.Show. That is the simplest feedback available in this Silverlight view model. I'd rather catch at this level than around each call separately, since any step failing means there are no groups. A test should check that a throwing service ends with IsBusy false and Groups empty, and that a successful load still sorts by Name.